The UI editor presenter no longer builds against the current model and text-editing APIs. The TextChangeType members it maps to (Paste, Cut, NewLine) have been renamed, and the static PluginExtensions helper it uses to get an abstract object is out of step with the rest of the presenters. The editor should compile again and keep mapping paste, cut and new-line edits and object lookups exactly as before.

Today UiEditorPresenter translates UIEditorTextChangeType values into TextChangeType. It returns TextChangeType.Paste for InsertFromPaste, TextChangeType.Cut for Cut, and TextChangeType.NewLine for InsertNewLine. The command layer now switches on Insert, DeleteBackward, DeleteForward, DeleteByCut and InsertFromPaste, so the old member names no longer line up. I will map InsertFromPaste to TextChangeType.InsertFromPaste, Cut to DeleteByCut, and InsertNewLine to InsertNewLine. Delete, Undo, Redo and Replace stay as they are. The grouping code probably depends on these cases, for example paste and cut starting a new repeat id. A wrong mapping would not fail the build but would break undo merging, so a test should check each enum case of the translation, especially the three renamed ones.

The other fix is how the presenter gets an AbstractObject. ObjectInEdition calls PluginExtensions.AsAbstractObject(owner), and the widget enumeration wraps each GetWidget result the same way. Elsewhere the code already reads AsAbstractObject as a member, as in recordable.Leaf.AsAbstractObject, so I will use owner.AsAbstractObject and GetWidget(widgetModel).AsAbstractObject in both places. The IsUserVisible filter stays unchanged. I still need to check that the widget type returned by WidgetExtensions2.GetWidget exposes AsAbstractObject, and whether other callers of PluginExtensions.AsAbstractObject remain.